In MiniMap, the local that holds the rect's bottom-left world corner is named `centerOfRect`, which contradicts the comment saying the bottom-left corner is the origin. The variable should be named for what it holds, with behaviour unchanged, so the projection code is not misread.

The projection setup takes `worldCorners[bottomLeftCorner]` and stores it in `centerOfRect`. That value is then used as the translation for `Matrix4x4.TRS`, with scale `sizeOfRect.x` by `sizeOfRect.y / 2f`. The comment right above says the bottom-left corner is the origin, so x from 0 to 1 spans the width and y of 1 sits at half the height. The name says "center" while the code and comment say "corner". Someone reading it could think the matrix is centred and "fix" the offset, which would shift every marker on the minimap.

I am only renaming the local to `bottomLeftOfRect` and using it in the TRS call. I am not moving the origin to the real centre, because the marker coordinates probably depend on the corner-origin convention. The matrix, the `_MarkerAspectRatioCorrection` value and the rest of the method stay the same. This belongs with other clarity renames, such as `cameraVelocity` and `directionFromTarget`. Since behaviour does not change, no new test is needed beyond the project still compiling.